An agent that has never been activated still shows as Active in the GUI as soon as its handshake succeeds. It looks identical to a fully activated agent, which misleads users. It should be shown as not activated while staying connectable, stoppable and able to run queries.

Right now the handshake check sets agent.Status to Active whenever result.CanConnect is true, and to Failed otherwise. The handshake carries AgentId but nothing about activation, so the GUI cannot tell an activated agent from one that has no account. I'll add an AccountId to the handshake. The agent fills it from its configuration in normal mode and sends 0 in safe mode. The GUI then maps a connectable agent with AccountId 0 to NotActivated.

I'm not using AgentId as the signal because it means something else: the agent's own identity. Account zero states the condition directly. Any code that treats only Active as "running" needs another look. The tree's Stop menu item must also enable for NotActivated. The existing local-agent test should now expect NotActivated, and it should still check that the handshake answers, the version matches and CanExecuteQueries is true.